When an update directory's bank carries a nested .bnk at the same path as one in the base game, the files inside the update's nested bank don't reliably replace the base copies. In the case at hand a smaller updated file loses to the larger base one. Mounting with an update root should always let the update's nested contents win.

In Index, a nested .bnk is handed to TryExpandNested, but the preferNew value that Index is working with never gets passed along. TryExpandNested calls Index again on the nested archive with only dataRoot and sourceMod. It also inserts the raw .bnk with preferNew derived from whether sourceMod is non-empty. Update content probably has an empty sourceMod, so inside the nested archive the entries are inserted with no explicit preference. Index's own comment says that without one, base-game collisions fall back to another rule, which lets the base copy survive. The test's phrase "even when smaller" suggests that rule probably favours the larger entry, but I still need to check that against Insert.

The smallest fix is to pass preferNew into TryExpandNested as an optional nullable bool and forward it to the recursive Index call. For the outer .bnk insert I'd use preferNew when it is set and otherwise keep the sourceMod-based default, so mod callers behave as before. Working out "is this an update" again inside TryExpandNested would duplicate logic that the caller already has. The test should mount a base bank and an update bank that both contain data/inner.bnk, where the update's art/b.txt is shorter than the base's, and assert that the mounted text is the update's.